The trainer has no main desktop window. The only form available is the installed-catalogue browser. The process needs a proper main window that starts passively. When launched hidden it must stay hidden. When launched in the background it must not take focus. It must send nothing to the game until a control asks for it. It should register the configured overlay hotkey and report whether that worked, let the user pick the game folder and open the catalogue, and show status messages. It must not close while a game request is still running, so that request's journal record stays consistent.

Right now the file holds only the offline catalogue browser. Nothing acts as the live trainer window that startup options such as start-hidden, background start and the overlay hotkey could apply to. Those options are parsed into a StartupOptions object, and helper policies already exist: OverlayUiPolicy, OverlayHotkeyRegistration, OverlayRuntimeStatus and ClientRequestPolicy. They have no window to govern, so I'm adding one form that wires them together and otherwise stays deliberately idle.

The trickiest part is hiding the window at start. Application.Run will call Show, so setting Visible false in the constructor is not enough. I override SetVisibleCore and ask OverlayUiPolicy.SuppressInitialVisibility whether this particular show should be swallowed. It gets the StartHidden flag, the requested value and whether a suppression has already happened, and I set initialShowSuppressed once it fires. That way only the first show is blocked and a later shortcut-driven Show works. When I suppress the show I still force handle creation, because the hotkey registration and the second-start signal need a window handle even while nothing is visible. Background start is simpler: ShowWithoutActivation returns options.Background.

The hotkey attaches in OnHandleCreated and detaches in OnHandleDestroyed. That follows the handle's lifetime, which can be recreated, instead of the form's lifetime. Off Windows the user32 entry point is missing, so I catch EntryPointNotFoundException and let the registration simply count as not registered. WndProc intercepts the hotkey message with our id and routes it to a dedicated method, so it never reaches the base handler. When the panel is brought up from a shortcut, I restore it from minimized and show it. I only activate it if OverlayUiPolicy.MayActivate allows it, given whether a verified game currently holds the foreground. That keeps the game in front and the panel behind it.

Other tools need to see the window's real state, so WriteRuntimeStatus serializes the process id, start time, hotkey text, registration result and error, the start-hidden flag and current visibility into overlay-runtime-status.json next to the executable. I write it when the handle is created and whenever visibility actually changes with a handle present. The changed check avoids rewriting the file on no-op calls. A write failure is reported in the status box rather than thrown. Report marshals through BeginInvoke when called off the UI thread, because request work will probably log from background threads.

For closing, I ask OverlayUiPolicy.DeferExit whether a ClientRequestPolicy request is current. If one is, I cancel the close, set closeRequested and tell the user. Whatever finishes the request will need to honour closeRequested and close the window afterwards, and that path still needs a look. The hotkey is disposed in OnFormClosed. The Tools menu offers a folder chooser that saves through GameFolder and reports the resolved path or the error, plus the catalogue browser shown as an owned window. The constructor sends nothing to the game. It only writes a "Ready" line.

Tests should pin several things. SuppressInitialVisibility should hide only the first show when StartHidden is set, and never otherwise. ShowWithoutActivation should mirror the Background option. The runtime status should record Visible false after a hidden start and true after ShowNormalPanelFromShortcut. Closing should be cancelled while a request is current and allowed when none is. A missing user32 should leave the hotkey reported as not registered instead of crashing the form.